Some settings classes mark their properties as [IniConventional] and [IniSpecial], but only the longer marker names exist today, so those settings fail to compile. Both spellings should work and mean the same thing to INI saving and loading. Two namespace imports also seem unused and can go.

The file defines IniConventionalAttributes and IniSpecialAttributes as marker attributes. In C#, [IniConventional] resolves only to a class named IniConventional or IniConventionalAttribute, and neither exists. So settings that use the short form cannot build. Renaming the existing classes would break the code that uses the plural names. Instead I add IniConventionalAttribute and IniSpecialAttribute as empty subclasses of the existing markers. Any reflection lookup that asks for the base type by attribute type probably still matches the subclass. I still need to check that SaveIniConfig and LoadIniConfig look up attributes with inheritance allowed, and not by exact type or name. The AttributeUsage on the base classes probably carries over.

I'm also dropping the Common.Util.IO and Common.SysSet usings, which I believe are unused here. The build has to confirm that. A test should mark one property with each spelling and check that saving and loading treat them the same.